Grid column names are referred to inconsistently across the forms. In the contacts form, the customer invoice and supplier purchase order grids are indexed by "ID", while elsewhere the key column is written "Id". The product grids use "Vat Rate" rather than "VAT Rate". Every place that looks up a grid column should use the column's actual name, so lookups stay reliable and the code reads consistently.

In FrmContacts, three lookups read the key column with the string "ID". One fetches the current customer invoice row to sum its payments. One marks each supplier purchase order as paid by updating tbPO WHERE [Id]=?. One sums payments for the current purchase order. The SQL in the same file already writes [Id] for the tbPO key. The column is probably exposed to the grid under that spelling too.

The lookup by name in DataGridViewColumnCollection is probably case-insensitive, so "ID" may well work today. Even so, a casing mismatch is fragile and confusing to read, and I'd rather match the real name than rely on a fallback. The fix is to change the string literals to "Id" in these three places. I won't add a shared constant or switch to column indexes, because the rest of the codebase uses name strings inline and a narrow, consistent rename keeps the change easy to review.

Other places need the same treatment. Another form has the same "ID" lookup on DtgCustInvoices. The product grids hide "Vat Rate", which becomes "VAT Rate". The book-keeping settings form sets its date pickers through Text from a ToString. Assigning Value straight from the reader avoids depending on a string format. The comment there about order still applies: the year end must be set after the start date. Something worth pinning down afterwards is whether every name I touch is a real column in its grid, and whether Item("Id", row).Value still returns the key when paying an invoice or PO and when marking a PO paid.